In IntervalPlayFX, the code that hides a structured effect appears twice. It runs once at startup and once when a play cycle ends, and each copy decides between hiding only the children and hiding the whole object. The two copies can drift apart, and the rule behind them is written down nowhere. The aim is one shared hiding behaviour with its intent stated, and no change in what players see.

When StructFX is true, the class hides the effect in two places: the setup block that runs before StartTimeResult is computed, and the end-of-cycle path that then sets _effectState to true. Both places use the same branch. If LifeTime is greater than zero, each child of fxTransform is deactivated with SetActiveRecursively(false). Otherwise refGameObject itself is deactivated. The split matters for a timed effect. Deactivating only the children probably keeps this component's own object active, so Update can keep running and show the children again. The reason is implied, not written anywhere, so whoever edits one copy can easily forget the other.

I'll move the branch into one private method and call it from both places, with a short comment explaining the children-versus-whole-object choice. Behaviour should stay the same. Tests should pin down that, with StructFX on, a positive LifeTime leaves the object active and its children inactive, and a LifeTime of zero or less deactivates refGameObject, both at startup and at the end of a cycle. Callers need no changes.